In the position-conversion form, a couple of local names say nothing about what they hold. The parsed token value is called `s1` and the caught exception is called `r1`. This makes the strike lookup and the error logging harder to read. Give them descriptive names so the code is clearer to maintain, with no change in behaviour.

When the form loads the selected row, it parses the "Token" cell into an int and passes it to `Symbols.Symbols.StrikePrice` to fill `lblStrike`. The variable that holds the parse result is named `s1`, which hides the fact that it is the instrument token. In the convert handler, the catch block binds the exception as `r1` and hands it to `Logs.Instance.Error` before showing the "Error to initiate convert position" box. Neither name carries any meaning, so readers have to work out the intent each time.

I'll rename `s1` to `token` and `r1` to `ex`, the usual name for a caught exception. Both are locals with narrow scope, so only their own uses need updating. Nothing else in the file or project refers to them. The TryParse call still ignores its return value and falls back to 0. I'm leaving that as it is because this is purely a rename. No new test is needed beyond a build and a quick check that the strike label and the error path behave as before.